The level-data code that builds the board is hard to read and easy to break. Method names are misspelled ("Leve" instead of "Level"). The parameters of the map-layout method are called "first" and "second" length, which hides that they are the column count and the row count. A field called a row count actually holds the column count. The 9-column by 12-row board size is typed out as bare numbers in many places, here and in the game board and level editor. Please clean this up so names say what they mean and the board limits live in one place. Behaviour must stay exactly as it is.

The level data class loads the cell data, then calls UpdateLeveData, which asks DataManager for GetLeveLocalData. Both names drop the "l" in "Level". Anyone searching for "Level" misses them. I'll fix the spelling on both sides: the method here, and the DataManager method it calls. Any other callers of either name will need the same rename, so I'll search the project for both spellings before I call this done.

GetMapConfig takes InFirstLen and InSecLen. Reading the body, the first value sizes ColumnPosArray and centres that many columns horizontally, so it is the column count. The second value only decides whether the 9-slot width is forced, so it is the tallest row count. The editor already calls it with totalColumn and maxRowCount, which confirms this. The local variable named rowCount is really the number of horizontal slots that divide 672, so I'll call it slotCount. The MapConfig field RowCount is assigned the column count, so it becomes ColumnCount. That means the MapConfig type changes, and every reader of RowCount has to move to the new name. The compiler will flag those. I'll leave the threshold logic alone: more than 9 rows forces 9 slots, otherwise at least 7. The doc comment describes exactly that.

The bigger risk is the bare 9 and 12. They appear as array sizes, as loop bounds in RandomMapCell, as the "column full" check against 12, as the "ran off the right edge" check against 9, and as the RowPosArray length. They show up again in the game board's Cell[9,12], its DropIn and FindAnswer loops, and the editor's EditorCell[9,12]. If any one of these drifts from the others, it causes out-of-range indexing or silent misplacement. I'll add MAX_COLUMN_CELL_COUNT_I (9) and MAX_ROW_CELL_COUNT_I (12) to ConfigData and use them everywhere the number means board size.

I won't replace every 9 and 12, though. The List capacities in the placement branches, the selectedList capacity, and the 9 inside GetMapConfig's slot rule are a capacity hint or a layout threshold, not the grid bound. Swapping those would make the code claim a link that isn't really there. I'll also leave the "column 8" comment, since that is still the last index.

While I'm in here, several locals hide their meaning, so I'll rename them with no change in logic. In SetRewardGold, wordLen and wordIndex actually count cells across all columns, so they become cellCount and cellIndex. In the overload that takes InLeftExhibition, op and sp become orientationProbabilities and sequenceProbabilities. The boolean orientation is true when the word goes into the horizontal branch, so it becomes isHorizontal. In the column-compaction pass, offset is a column's cell count, which gets confused with offsetPosX, so it becomes cellCount. The stray double parentheses around LevelId + 1 go too. The other files get similar small renames, such as celScale to cellScale and the oddly named cellScrp.

Because nothing should behave differently, tests should pin current behaviour. GetMapConfig with 7 columns and a short row count should give CellLen 96 and scale 1.0. With a row count over 9 it should give CellLen 74, and RowPosArray should still have 12 entries. RandomMapCell should still return null for a word longer than 12 letters. Words of 10 to 12 letters should still go vertically. SetRewardGold with a fixed index sequence should flag the same cells. The board and editor arrays should still accept PosX 0–8 and PosY 0–11. A full build also catches any missed rename of UpdateLevelData, GetLevelLocalData or ColumnCount.